The summon page tests keep a separate fact just to check that equipping an already-equipped summon into another slot moves it out of the old slot. It boots the whole outgame UI only for that one check. Across the suite, tests like this are being merged into the larger journey tests so fewer full starts are needed. Fold the "move to another slot" check into the existing summon page journey test, with the same guarantee about the equip list.

Today there are two facts here. The first, CheatGachaListsTheSummonDetailPopupEquipsAndLevelsItUp, starts the outgame UI and works through the summon page. It clicks a slot's BTN_ItemCard to equip the summon into slot 1 and asserts that EquipList[1] holds its id and the focusing arrow shows. The second, EquippingAnEquippedSummonInAnotherSlotMovesIt, starts the UI again, adds a card, enters equipping mode, and calls EquipSummonAt(0) and then EquipSummonAt(2). It checks that the list ends up as empty, empty, id. The other test files are being folded the same way, with helpers inlined and small facts merged, so this one should follow. The second start adds cost and no extra coverage.

In the journey test, the summon already sits equipped in slot 1 right after the click. Calling page.EquipSummonAt(2) there exercises the same "move out of the old slot" path, just from slot 1 instead of slot 0. I then assert that the whole EquipList equals "", "", summon.Id. That pins down both that slot 1 is cleared and that no duplicate remains. I'm assuming the page is still in equipping mode after the click, which I should confirm. Later steps use the card and the popup rather than slot positions, so they should be unaffected. I rename the test to say it also moves the summon, and delete the standalone fact.